Several validators and services build their log entries with the partly qualified name `Common.Models.LogValue`. That name is looked up through the enclosing `LorraTia.Domain...` namespaces, so a `Common` namespace anywhere under `LorraTia.Domain` makes it resolve to the wrong place and the build fails. The log calls should always reach the shared `LorraTia.Common.Models.LogValue`, with logging behaviour unchanged.

In this validator, both failure paths mark `jsResponse` unsuccessful, add the message under `this.field` and log it at `LogLevel.Error` through `new Common.Models.LogValue`. Because the class sits in `LorraTia.Domain.LawDictCustomTable.Validate`, the compiler resolves `Common` by walking outward through the enclosing namespaces before it reaches `LorraTia`. I am adding shared code-check validators under `LorraTia.Domain.Common`. Once that exists, `Common.Models` binds to `LorraTia.Domain.Common.Models`, which does not exist, so these lines stop compiling. The same problem hits the company-path service, which uses the identical form.

I could drop the prefix and write plain `LogValue`, but that depends on each file having the right `using`. I would need to check every file, and it could still clash with another `LogValue`. Writing `global::LorraTia.Common.Models.LogValue` is unambiguous whatever the namespace layout, so I'll use that everywhere this form appears. While I'm in these files I'm also removing using directives they no longer need. The message, level, logger level and username stay the same. A successful build across the solution is the main check. A validation test should confirm that a missing table id still returns false with the message under the field.